When lines are picked with the multi-segment pick button, the resulting rows should be numbered by position from left to right, not by the order the lines were drawn or selected. Nothing currently guarantees this, and drawings are rarely drawn in order.

The existing FloorTests open a fake CadDrawing from entity descriptions plus scripted prompts, open the form, click a button and compare Rows. None of them checks how rows are numbered when the drawing order differs from the positional order. I want that behaviour pinned, because users number bars by reading the plan left to right. A regression would be silent: the rows would still look plausible, only swapped. I am only adding a test here. Whether the current pick handler already sorts by x is something I still need to confirm when I run it.

The test builds two vertical lines with the right-hand one, at x=1000, listed first and selected first through "select 1,2". The left-hand one is at x=200. A C10(150) text supplies the bar spec. The test clicks tButton_拾取多线段数据 and expects 1号 to be the 200-line, with length 2900 from a 3000 span. It expects 2号 to be the 1000-line, with length 3400 from a 3500 span. Giving the two lines different lengths is what makes the assertion catch a swap.